Names in the file copier are misleading. The callback delegates call their argument a "Persentage" (misspelled), yet the values are added up as a running byte-style total in the processing page. The constructor's success flag is called `tag`, which says nothing about what it means. We want names that describe what these values really carry, so readers stop misreading them.

Today `CustomFileCopier` runs the whole directory copy inside its constructor. It sets the out parameter `tag` to false, calls `DirectoryCopy`, and sets `tag` to true only if no exception escapes. The two delegate types, `ProgressChangeDelegate` and `Completedelegate`, each take a double named `Persentage`. The caller adds completion reports into a running counter and shows the bar value as that counter plus each plain report. Those values behave like copied amounts, not percentages, so the parameter name is wrong as well as misspelled. `tag` hides the fact that it is a completion flag, and the caller already reads it into a local named `isDone`.

I am making this a pure rename, with no change in behaviour. The parameters become `bytes` and the out flag becomes `isDone`, and the doc comments that mention `tag` get the new name. Delegate parameter names are not part of the call signature, so callers that pass anonymous delegates still compile. The processing page's lambdas and its `PercentageCounter` field should be renamed to match, and the other files need a look for the same misleading names. A test only needs to confirm the behaviour is unchanged: `isDone` is true after a full copy, and false after a failure such as a null callback, with the files already copied left in place.